The texture scaling helpers carry explicit float casts that do nothing: the arithmetic is already floating-point. The noise makes the sampling math harder to read. The code should be tidied so intent is clear, with scaled textures staying pixel-for-pixel identical.

In ScaleTexture, the result size comes from Mathf.CeilToInt(source.width * size) and Mathf.CeilToInt((float)source.height * size). Since size is a float, the int-times-float product is already float, so the height cast is pointless. In both sampling loops, j and i are cast to float before dividing by result.width and result.height. The extra (float) on those int divisors only repeats the promotion C# already does. I keep the cast on the numerator, because that is what stops integer division and keeps the UV in the 0-to-1 range. I drop only the casts that change nothing.

This is part of a broader cleanup of redundant casts, including the sprite aspect-ratio and HTTP status formatting elsewhere. Nothing about sizes, formats or SetPixel calls changes. A test should scale a known texture by a fractional factor and check that the dimensions and sampled colours match the current output exactly.